The server side of the workflow signing code cannot describe a registered certificate when given only its registry key (ixs_cer). Callers need its thumbprint, holder name, e-mail, organisation, serial number, issuer and validity, plus whether it comes from an accredited authority. The same component also needs to supply the configuration for the visible signature in PDF documents. Both should come from data the workflow server already holds, so that signing and verification can show certificate details and place a PDF signature without extra lookups elsewhere.

The class currently ends with a verification helper that fills the out item and returns the validity flag. It has no way to turn an ixs_cer key into certificate details, and nothing to hand out a PDF visible-signature configuration. The shared signing code probably expects both from this server-side implementation, so I am adding them next to the existing verification logic. Resolving GWflscer needs the Telvovio.Gin.Server namespace.

For the certificate I read the registry row through GWflscer.DetailWflscer instead of loading an X509Certificate2 and parsing it. The row already holds otisk, jmeno, email, firma, id_cert, autorita_jmeno, dat_od and dat_do. Accreditation comes from JeCertifikatSAkreditovanouAutoritou. Both calls get true as the second argument, and I still need to check what that flag means for each. I map jmeno to both Subject and SubjectSimpleName, because the registry stores no full distinguished name. The out thumbprint is the same value as info.Thumbprint. EU trust-list status is not in the registry, so isEuTrusted stays null rather than being guessed. Validity dates can be null in the row, so I set ValidFrom and ValidTo only when they are present.

For the PDF configuration nothing here needs to change placement or offsets. I return a default GPdfVisualSignConfig, and neither visible nor newTransaction affects it. Tests should check that null dat_od or dat_do leave the DTO dates unset, that the out thumbprint equals the DTO thumbprint, that isEuTrusted is null, that isTrusted reflects the accredited-authority check, and that the PDF configuration is the default for every combination of flags.